The public generic factories on Func2, such as Constant, Combine and VariableLacunarity, use type parameters named a, b and c. The class attribute also passes a bare cast integer to CompilationMapping. This reads poorly in IntelliSense and generated docs. It does not follow normal .NET naming, so callers cannot easily tell which parameter is the input and which is the result. I want descriptive type-parameter names and a readable attribute argument, with no change in behaviour or signatures beyond the names, and the same cleanup applied across the related Maths types.

Func2 is a set of static factories. Each one builds an F# function object, such as ConstantFunction, TupleSelectorFunction or DomainWarpFunction, and hands it to Interop.func2 or Interop.combine2 to get a Func<Vector, T>. The generics are spelled a, b, c, in the F# style. The class carries CompilationMapping((SourceConstructFlags)3), which hides its meaning. Callers see Combine<a, b, c> in tooltips and have to guess that c is the result.

I'm renaming in place, not adding wrapper overloads. Type-parameter names are not part of a method's binary signature, so existing compiled callers keep working. The only source-level break would be callers that name type parameters explicitly, which is unlikely. I use T for single-parameter methods and T1, T2, TResult for Combine, matching Func<T1, T2, TResult>. For the attribute I replace the cast with SourceConstructFlags.ObjectType. I believe that enum member has the value 3, but I still need to check that before relying on it, because a wrong member would silently change the metadata F# tooling reads.

The same treatment belongs in Interop, where func1, func2, combine2 and combine3 use the same letters. combine2's parameters are d and f while Combine passes d and f in that order. That works positionally, but renaming Interop's parameters to f and g and the lambda variable from fs to point keeps the comments accurate. The Matrix attribute gets the same enum swap. Other Maths classes probably carry the same cast and still need a look. No runtime behaviour changes, so the tests only need to confirm that Constant, Combine and VariableLacunarity still compile and return the same values for a sample vector.